The context-menu buttons on program-group tree nodes (and on the tooling and target-config nodes) are identified by string literals typed inline, such as "BtnMoveUpProgram" and "BtnMoveDownProgram". The same literals are repeated where the popup later finds buttons to refresh their enabled state. A typo in either place silently breaks enabling, and nothing ties these IDs to the rest of the add-in's command IDs. The button IDs should come from one shared definition. The surrounding code should also be easier to read, with meaningful variable and parameter names instead of button0–button4, tmp and the misspelled ProgGoup parameter. Behaviour must stay the same.

Right now CreatePopup on the program-group node builds seven buttons, each with an ID given as a literal string. Popup then walks _popup.Controls and compares subButton.Id against "BtnMoveUpProgram" and "BtnMoveDownProgram" to reset DefaultEnabled from IsMoveUpEnabled and IsMoveDownEnabled. Those two literals appear twice each in the file, so they can drift apart. If they do, the move buttons keep whatever enabled state they had when the popup was first created. The tooling and target-config nodes have the same pattern with "BtnConvertToolSetup" and "BtnSettings".

I'll route every ID through the named constants on MainClass, such as BTN_PROGRAMGROUP_MOVE_UP, BTN_SHOWTOOLPATH_ID and BTN_CONVERT_GROUP_ID. Both the creation site and the comparison in Popup will use the same symbol, so the compiler keeps them in step. A private const in each tree-node class would fix the duplication within one file. MainClass is probably where the add-in's other command IDs live, though, and keeping them together makes collisions between nodes easier to spot. I still need to confirm that each constant exists there, or add it, and check what value it holds. If a constant's value differs from the old literal, something else keyed on the old string could break: a toolbar, a customisation file, or a lookup by ID elsewhere. I'll search the project for each old literal before switching. I should also check that no two nodes now share an ID unintentionally. The tool-path and convert-group buttons both use the convert_16 image, but their IDs are distinct constants.

While I'm in these methods, I'll rename button0 through button4 to toolPathButton, pathEditorButton, simulateButton, convertButton and deleteButton, and editButton in the two smaller nodes. That way each handler wiring reads by purpose. The event handler names (but1_ExecuteCommand, but2_ExecuteCommand and so on) are referenced from the wiring lines. Renaming them would spread the change further, so I'll leave them for now.

In the move-up and move-down handlers, the swap uses tmp and tmpData. I'll call these previousProgram and previousData in move-up, and nextProgram and nextData in move-down. The swap logic on rob.Programlist and rob.RgData.PathCollectionList stays the same: the guard conditions and the index arithmetic (indexProg - 1 and indexProg + 1) don't change. Both lists must stay index-aligned, and the clearer names make it easier to see that the same neighbour is swapped in each.

The constructor parameter ProgGoup becomes programGroup. It is only passed through to base, so the only callers that could notice are ones using named arguments. That is probably none, but a quick search will tell. The tooling and target-config constructors get the same rename from ProgGroup. The protected field _ProgGoup keeps its spelling. It is used across the TreeNodeCAM hierarchy, and renaming it belongs to a separate change.

For testing, the key behaviour is in the popup. When a group is first in the list, the move-up button must be disabled. When it is last, move-down must be disabled. After a move, reopening the popup must reflect the new position, which proves Popup still finds the buttons by the shared IDs. I'd also assert that each created button's Id equals its MainClass constant. Moving a group up and then down should restore both Programlist and PathCollectionList to their original order.